The requests-mapped verifier in the Modbus client bindings crashes the first time it checks a request. It is supposed to know which function codes read and which write, and which data table each one covers. Today that knowledge is never filled in, so the first lookup fails with a null reference instead of validating anything. Verification should work for the standard read codes (FC01–FC04), the standard write codes (FC05, FC06, FC15, FC16), and FC23, which both reads and writes holding registers. Then misconfigured requests get reported, not the verifier failing outright.

In RequestsMappedVerifier, five readonly fields drive the checks: the supported data types, the write function codes, the read function codes, and two dictionaries mapping a function code to its ModbusDataType. The class's own summary says they are read but never assigned. They stay null, and the first lookup throws. Because they are readonly, nothing outside a constructor or a field initializer can fix that. The simplest correct place to fill them is in the field initializers, which every constructor picks up.

The data comes from the Modbus standard. The supported types are Coils, InputCoils, HoldingRegister and InputRegister. The reads are FC01 (Coils), FC02 (InputCoils), FC03 (HoldingRegister) and FC04 (InputRegister). The writes are FC05 and FC15 (Coils), and FC06 and FC16 (HoldingRegister). FC23 is read/write multiple registers, so it belongs in both arrays and both dictionaries, mapped to HoldingRegister each time. Keeping separate read and write dictionaries is what lets FC23 appear in both without a duplicate-key clash. Merging them into one table would force a special case.

I'm leaving the rest of the class alone. I still need to check how the verifier uses these tables, for example whether it indexes the dictionaries directly. If so, a function code missing from both tables would still throw a KeyNotFoundException rather than being reported. I'll also update the summary comment so it describes the tables instead of the bug.

Tests should pin down three things. First, verifying a request with each read and each write code no longer throws. Second, each code resolves to the data type listed above. Third, FC23 is accepted both as a read against holding registers and as a write against holding registers.